The shared module calls Kernel32's Sleep and the ANSI ShellExecuteA from shell32.dll directly. Non-ASCII file names and addresses pass through the ANSI conversion, and the calls tie the program to those Windows libraries. Opening a file, document or web address and pausing the thread should go through the .NET runtime. Existing callers must keep working unchanged, including their check that a return above 32 means success.

Today Sleep and ShellExecute are Declare statements. ShellExecute is aliased to ShellExecuteA, so every string goes through the ANSI code page. Its result is the raw shell code, where anything above 32 is success. I keep both names and exact signatures so no caller has to change. Sleep becomes a thin wrapper over Thread.Sleep, which keeps the same blocking behaviour, UI freeze included. ShellExecute builds a ProcessStartInfo from lpFile and lpParameters, with UseShellExecute set to True so documents and addresses still open in their associated program, and lpDirectory as the working directory. It returns 33 when Process.Start succeeds and 2 when it throws. Callers that only test for a result above 32 therefore behave as before.

The cost is that hwnd, lpOperation and nShowCmd are now ignored. Any caller that passes a verb such as "print" or asks for a hidden or minimised window needs a look. Every failure now looks like "not found", so callers that branch on other specific error codes need checking too. Callers probably pass Nothing or an empty string for the parameters and directory, so I should confirm ProcessStartInfo handles that. A test should show that a valid file or address returns more than 32, that a missing file returns 2, and that Sleep blocks for about the requested time.